The design-time data source for the VNA application, the fake feed that fills the graph windows when no instrument is attached, is out of step with the API interface. The interface's enum members for frequency and time units, display data type, trace data format and memory operation now use different names. The rest of the application already uses those names, but this design file still uses the old ones. The feed needs to build again and keep producing the same mock channels, traces and page data, so designers and developers can still preview the UI.

The design-time class pushes mock state through `_IVnaApiCallback`. For each of 16 channels it sends start, stop, span and center frequencies. Each channel gets its own 99 Hz band starting at `ch * 100`, and the center is half the span added to the start. It also sends a sweep delay, a window title and 16 traces per channel, each set up with a measurement parameter, data format, memory operation and an active marker index. Separately, it sends one page of points to channel 0, trace 0, covering indices 0 through `NumberOfPoints - 1`.

Every enum this code touches has been renamed in the API interface. `State` now refers to `SweepType.POWer` and `LINear`, `DisplayDataType.DATA` and `MEM`, and `STANDARD_TYPE.NONE`. The graph window view model switches on `MEMORY_OPERATION.DIVide`, `MULTiply`, `SUBTract` and `NORMal`, and tests `TRACE_DATA_FORMAT.PHASe`. This file still refers to `FrequencyUnitsEnum.Hz`, `TimeUnitsEnum.Seconds`, `TRACE_DATA_FORMAT.LOG_MAG`, `MEMORY_OPERATION.OP_NONE` and `DisplayDataType.Formatted`, so it stops compiling.

The fix is a rename at each use site, with the values meant to stay the same. Hertz becomes `HZ`, seconds becomes `SEC`, log magnitude becomes `MLOGarithmic`, and "no memory operation" becomes `NORMal`, the same member the view model now uses where it used to say `NOMEMORY`. I am not adding aliases or obsolete members to the enums to keep the old names compiling. The other consumers have already moved over, and two sets of names for one value would make the switch statements and the `Enum.IsDefined` check in `State` harder to reason about.

The page update needs the most care. Before, this file passed `DisplayDataType.Formatted`, which matched the old case in `State`'s page handler, while the sweep-mode code compared against `DisplayDataType.Data`. With everything on `DATA`, the mock page should land in `TracesFormatedData`, as the formatted feed did before. `State`'s comment says any type other than DATA and MEM is ignored, so a wrong member here would make the graph silently go blank rather than throw. One sweep mode also indexes `InsertedIdexes` by `(int)t.DisplayDataType`. That probably relies on the underlying integer values being unchanged by the rename, and the enum definition still needs a look to confirm that `DATA` and `MEM` keep their ordinals.

The property path strings, the channel and trace counts, the frequency arithmetic and the `MeasurementParameter.S21` value all stay as they are. I still need to check that `S21` survived the rename, since the view model now refers to `MeasurementParameter.Sparam`. I also need to search the rest of the design-time code and any other mock feeds for leftover old member names. The build will catch those, but only in configurations that compile the design classes.

A test should build the design-time path and run the feed. It should then check three things. First, channel 2 reports start 200 Hz, stop 299 Hz and center 249.5 Hz. Second, every trace reads back with the log-magnitude format and no memory operation, so the view model takes its `NORMal` branch for the memory-op display text. Third, channel 0, trace 0 formatted data holds `NumberOfPoints` points after the page update, while the memory collection stays untouched.